Several test classes carry their own copies of the same small helpers: one reads a grid column as text, one finds the single new file an export writes into the working folder, and one extracts a PDF's text with pdftotext. Maintainers want one shared copy of each so the tests stay consistent and new tests don't paste the code again.

Today PendienteTests and MasivoTests each build a column's cell values with Enumerable.Range over RowCount and Convert.ToString. PendienteTests passes a column name and MasivoTests passes an index. PendienteTests has an Exportado helper, and UtilidadesTests has an Escrito helper with the same body: snapshot Directory.GetFiles of the current directory, run the action, then take the Single new file matching the Like pattern. The pdftotext call with -layout and redirected stdout is written inline in PendienteTests and RemitoTests, and UtilidadesTests wraps it as Texto. I'll move these into the Base module next to the existing control-lookup helper and Ejecutar.

The column helper takes cual As Object because Cells accepts either a name or an index, so both callers can use it. Those classes keep their thin private Columna wrappers, since other tests there probably call them by form. The new-file helper keeps the Single semantics: any export that writes zero or two matching files still fails loudly. No behaviour changes, so the existing PDF and CSV assertions are the check.